MusicController still uses placeholder names for its locals: num, num2 and num3 for the per-source fade targets, instance for the Initializer, array and array2 for the extended track lists, and num again for the shuffle index. To find out which value feeds which AudioSource, a reader has to work back through ternaries and array copies. This makes the fade logic, the environment-override prepend and the paired shuffle harder to review and easier to break. Each local should say what it holds, and the game should sound and behave exactly as it does today.

In the update path, MusicController works out three target volumes. One is volume when status is BuildMode and 0 otherwise, and that goes to mainMusicSource. One is volume when status is SimMode, and that goes to radioMusicSource. The last is volume for Failure, Success or RushHour, and that goes to loopMusicSource. Each source that is playing moves toward its target with Mathf.MoveTowards, scaled by CachedData.unscaledDeltaTime times fadeSpeed. The comment above this block already says each target belongs to its own mode, but the names num, num2 and num3 don't say which source each one drives. You have to match them up by position. I'll call them mainTargetVolume, radioTargetVolume and loopTargetVolume so each name lines up with its source field.

Further down, the rush hour checks use a local called instance, which holds Initializer.GetInstance(). "instance" reads like a reference to this MusicController, so I'll rename it initializer. The checks themselves stay as they are: the SimMode-to-RushHour check with its early return, and the return to SimMode that plays rushHourSfx.

In the environment override loop, array and array2 are new arrays one slot longer than musicTracks and radioMusicTracks. The override clip goes at index 0, the old list is copied in starting at index 1, and the field is then reassigned. Calling them extendedMusicTracks and extendedRadioTracks makes it clear they are the lists with the override prepended. The return after the first matching scene stays.

In the shuffle, num is the random partner index, and the same index is used to swap both musicTracks and radioMusicTracks. That shared index is what keeps a main track and its radio version at the same position. Naming it swapIndex makes it clearer that the two swaps share it. It also helps anyone who later touches the shuffle see that both arrays have to be permuted together. I'm not changing the algorithm. Random.Range(0, musicTracks.Length) stays, and the loop still swaps through a temporary audioClip.

I considered a bigger tidy-up, such as a helper to prepend a clip to an array or a small struct that pairs main and radio tracks. I'm setting that aside. The aim is readability with no change in behaviour, and reshaping the data would widen what needs review. The other option the code suggests, adding more comments instead of renaming, would leave the placeholders in place. Every rename is local to its method, so nothing outside this class can depend on these names. The same sort of renames are going into KitchenPartSounds, T17ScrollRect and OrderQueue at the same time, so the naming stays consistent across the project.

For edge cases, I need to check that each new name goes in every spot where the old one was used. That matters most in the shuffle, which uses the index four times, and in the prepend blocks, where array and array2 sit next to each other. Mixing them up would quietly put the wrong clip list into a field. A good check is to confirm that each source still fades toward zero outside its own mode. Another is to confirm that after shuffling, musicTracks[i] and radioMusicTracks[i] are still the pair they were before the shuffle. A third is that an environment override still puts the override clip at index 0 of both lists.